The saved point totals for the player and both AIs come out too high after a full game. Points from a set seem to be counted more than once when they are stored. Each point won should be stored exactly once, so the saved statistics match what was won across the sets.

At the end of a set, SetTableData in GameResultInteraction starts from each player's currentTablePoints, plus currentTableBonusPoints in the 17-card game. Those fields look like running table totals, not this set's points, so every set re-adds what earlier sets already added. A separate block later in the same class also adds side_ai1, side_u and side_ai2 to each totalPoints and saves them through SetAi1Points, SetPlayerPoints and SetAi2Points. That is probably a second path storing the same points.

I will have SetTableData use the per-set values (ai1HandPointForSet, userHandPointForSet and the matching bonus fields), the same values it already adds to the points_till_now lists, and I will remove the later accumulation so points reach storage in one place only. The end-of-game job test should pin this down. The sum of the saved player_points, ai_1_points and ai_2_points must equal the players' table plus bonus points minus 10, and a points-only game should pass as well as a 17-card one.